The deal-type lookup in the document window, which offers invoice or accounting deal types depending on the VAT type, should work with the reworked smart-enum drop-down. A typed deal type should match and select by its code, as the other lookups now do.

Right now the handler builds a SmartEnum for InvoiceDealTypesSE when the VAT type code is "1", "2" or "5", and for AccDealTypesSE otherwise. In both cases it passes ValueMember.Key. The reworked drop-down exposes Code, ValueUI and Caption columns, and its tests check and describe rows by code. So Key probably no longer lines up with what the view matches the LookUpValue against. I want both branches to use ValueMember.Code. The goods document maps its old KeyWithTypeChar to ValueUI instead. That is the type-char form, and this plain key corresponds to the bare code.

The VAT branching itself stays as it is. A test should pin down that a typed code like "3  " validates and gives back the trimmed code and its caption, and that an unknown code fails. Other callers that still pass Key or KeyWithTypeChar need a look too.